Pass and resign are encoded with the literals -1 and -2 in several places, even though Constants defines POINT_VALUE_PASS and POINT_VALUE_RESIGN. Changing those constants therefore does nothing consistent. All pass/resign handling should follow the shared constants so the values stay in sync.

Right now UserPass builds a Position(-1, -1) and UserResign builds a Position(-2, -2) by hand. The GTP coordinate converter returns the same literals for "PASS" and "RESIGN". The model's constructor and Stone.IsPass/IsResign also compare against -1 and -2 directly. The Constants class even carries a comment warning that editing POINT_VALUE_PASS or POINT_VALUE_RESIGN does not change how stones are classified. The cause is that the sentinels were copied as magic numbers instead of taken from one source.

I'll make every producer and every checker read the constants, which means adding a ZalveRo.Common using in each file. Once nothing uses the literals, that warning comment in Constants should go. I could add a Position factory for pass and resign, but the checks would still need the raw values, so the constants are the smaller fix. I keep the existing "either coordinate" logic in the checks unchanged. A test should confirm that UserPass and a converted "PASS" are both recognised as a pass by Stone and the model, and likewise for resign.